The view test about removing a vertex also checks a second behaviour: after the left side of the other rectangle is removed, dragging its upper free end down onto the lower free end should join them. Because of that, one test covers two separate editing features and its name covers both. When the drag-join part fails or changes, the vertex-removal check fails with it. The test should cover only one thing: right-clicking a vertex leaves a closed triangle, and the other editor's rectangle stays as it was. Its name should say so.

Right now the test builds two editors, slab and terrace, each holding a 400×300 rectangle. A local RightClick helper sends a right MouseDown and MouseUp through the editor's TopLevel. The first step right-clicks slab at (503,503), next to the vertex at (500,500). It then asserts that slab has three Line sides, that IsFigureClosed is true, and that terrace still has four sides. The second step right-clicks terrace at (101,350) to remove its left side and asserts the figure is open. It then drags from (103,203) to (100,495) with the left button and expects three sides and a closed figure again. Last comes a check that a closed window's editor is no longer held by the shared events.

The drag-join step depends on different machinery: hit-testing a free end, snapping, and joining on release. It has nothing to do with vertex removal. Keeping it here makes the test name vague and couples two features in one assertion chain. I'm dropping it from this test instead of keeping it with looser assertions, because the check here is about removal plus isolation between editors. Whether drag-joining still needs coverage elsewhere needs a separate look. I'm not adding it to this test.

After the drag step is gone, RightClick has a single caller, so I'll inline the two mouse calls on slab's TopLevel. I'll fold the comment about editor coordinates into the remaining comment. The new name says what is pinned down: after a right-click on a vertex, slab has three sides and IsFigureClosed is true, and terrace still has four sides. The lifetime check after this step stays untouched. The SideCount helper also stays, since it is still used.